When settings are copied between the remote and local profiles, the threshold and alarm loops use the hard-coded counts 11 and 7. If the number of threshold or test types changes, these copies silently skip new entries or run past the end. The loops should follow the actual enum sizes.

Today the code that copies thresholds from `remoteSettings` into `localThresholds` loops `j` from 0 to below 11. The alarm copy loops to below 7, once per available demod mode. Those numbers are meant to match the number of `ThresholdType` and `TestType` values, but nothing ties them together. Adding or removing a type would leave the copies out of step with the arrays. The two enums probably already end in a `Count` member, so casting `(int)ThresholdType.Count` and `(int)TestType.Count` as the loop bounds keeps a single source of truth. I prefer that to a named constant, which could drift the same way. The arrays themselves are probably sized from the same enums, but that still needs a look.

The same seven-alarm loop appears in the local-to-remote copy in another file, so it needs the same bound. The comments there and here still say "seven alarms". They should be reworded, or they will go stale too. A remote profile may hold fewer alarms than the bound, and the existing handling for missing slots stays as it is. A test should do a round-trip copy and check that every threshold and alarm slot up to each enum's `Count` matches.